When a request in HttpRequestQueue succeeds but the server sends back an empty body, jobs that expect a typed or array result fail instead of completing. An empty success response should reach the callback as an empty result (a default value or an empty array) so callers can handle it normally.

Right now, in both success paths, the job first checks for an empty-success callback. Otherwise it looks at responseText[0] to decide between array and single-object parsing. With an empty body that index throws, and the comment in the first path notes that the ServerError catch doesn't handle it. So a 200 with no content breaks any job that has _successCallback or _arraySuccessCallback. It seems better to deal with the empty case before the index than to widen the catch. An empty body isn't a server error, and callers should get a usable value.

I'll add a string.IsNullOrEmpty(responseText) branch after the empty-callback check, in both places. It calls _successCallback with default(T) and _arraySuccessCallback with new T[0], using null-conditional calls since only one is probably set. I'll rewrite the outdated comment. Tests should cover an empty body for the single-object, array and empty-callback jobs, plus a check that non-empty parsing is unchanged.